The equipment research panel still builds its troop tabs from the Belvevik-named scroll tab widget and tab data, and it imports the exception utilities and the Commands namespace without using them. The UI is moving to the Digit tab widget family, and EquipmentSelectPanel is moving to ToUpperDigit. The research panel should use the same tab widget and data as the rest of the UI so there is only one tab implementation to maintain. Its unused imports should go. Tab behaviour must stay as it is: one tab per unit that has equipment, in the mediator's order.

Right now EquipmentResearchPanel keeps a BelvevikScrollTabsWidget in _troopTabWidget. It instantiates it from _troopTabHolder and sets StartEndPadding to 20, TabPadding to 5 and TabHeight to 30. When the units change, it builds a BelvevikTabData array sized to the units the mediator says have equipment. Each element is filled field by field with the unit id as a string and a localized label from UNIT_LOC_KEY. The file also has using directives for Belvevik.Shared.Utility.Exception and Belvevik.Kotr.Commands. Nothing in the code I'm touching seems to use them, so they are probably dead imports.

DigitScrollTabsWidget is a MonoBehaviour that exposes the same public float fields (StartEndPadding, TabPadding, TabHeight), an Init method taking a DigitTabData array and a width, SelectedIndex and SelectedTabData, and onTabWidgetClick, which passes back the clicked tab's id. So the panel should only need its field type and its generic InstantiatePrefab argument changed, plus the array element type. The padding and height values stay as they are. I could wrap or subclass the old widget instead, but that keeps two tab types alive, which is the duplication I'm trying to remove.

The element-by-element writes into the array (tabs[i].id and tabs[i].label) only work if DigitTabData elements are usable without construction, the same assumption the existing comment makes for the old type. I need to check that DigitTabData still allows this and update the comment to the new name. I also need to confirm that the prefab under _troopTabHolder now carries a DigitScrollTabsWidget component, or InstantiatePrefab will fail to find it. Before dropping the two usings I'll make sure nothing elsewhere in the file uses them. A test should check that the tab count matches the units with equipment, that ids and labels line up with the mediator's order, and that clicking a tab still selects the right unit.